On the UIK040050 form, the Load handler still carries the name UIK040020_Load, which is left over from another screen. That makes the code confusing and easy to mix up with UIK040020. The handler name should match this form, and the form should still call init() when it loads.

The designer code for UIK040050 hooks this.Load to a method called UIK040020_Load, and the code-behind defines a private UIK040020_Load that only calls init(). Nothing is broken at runtime, because the wiring and the method agree. The trouble is the name: it points at a different screen, so anyone searching or debugging will be misled. The form's Text property, "UIN060110", also looks mismatched, but that is a user-visible caption and I'm not sure of its intent, so I'll leave it alone for now.

The rename has to happen in both places at once, the designer's event subscription and the method definition, or the build fails. I want to keep the method private and keep its body unchanged. Since the file name is not certain, I'll check that no other partial class or file refers to UIK040020_Load for this form. The check afterwards is simple: the form builds, and init() still runs on load, so ComboRegType and the other defaults get their values.